Some local variables in the online main menu script have names that say nothing about what they hold. The parsed server response in the player-info handler is called `df`, and the WWW call in `AddFriend` is called `x`. Anyone reading or changing these handlers has to trace each name back to its assignment to know what it is. The variables should be renamed so their role is plain. This is part of a wider readability pass on the online menu scripts. Behaviour must not change at all.

In the `MatchAction` callback of `OnlineMainScriptUI`, the parsed result `m.parsed` goes into a local `df`. That local is then read many times. The code checks `acceptedterms` to decide whether to push the terms-of-service screen. It copies `avatar`, `level`, `rankstars`, `ranktotalstars` and `arenatrophystars` into `OnlineInfoManager.Instance` and its `PlayerProfile`. It checks `hasfreearena` to call `FlashRaidRadar`. In `AddFriend`, `addFriendCall` is copied into `WwwCall x`. That `x` builds the `WwwRun` through `Generate` and is also passed to `PerformNetworkScript.Init`.

I am renaming `df` to `activity` and `x` to `call`. `activity` probably fits what the response describes, and `call` matches the declared `WwwCall` type. I could have used `m.parsed` directly everywhere. I am keeping a short local instead, because the field accesses are dense and repeating `m.parsed` would add noise. In `AddFriend`, I could pass `addFriendCall` straight through. Keeping the local follows how the code is already written and keeps the edit to renames only. Neither new name appears to clash with anything else in those scopes. `dt` and `run` stay as they are, since I am only touching the names that are actually unclear. This method sits in a different class from `OnlineRegisterScript`'s `x`/`xx` cleanup and the removal of the unused `data` local in `OnlineStartGameMenuScript`.

Every read has to switch to the new name, including the `hasfreearena` check and both uses of `call`. A missed one would either fail to compile or point at something else. No new test is needed for a pure rename. Existing behaviour, such as the terms redirect and the profile fields being filled in from the response, should simply stay the same.